Fields that serve no special role are currently tagged with a purpose called "None", which reads as "no purpose" or "unset" rather than "an ordinary data field". Plain fields, including those declared through the field attribute's default constructors, should be labelled as normal.

Today the parameterless, array-count and name-only constructors of `FieldAttribute` all chain to overloads with `FieldPurpose.None`. The same value is the default in `Field`'s shorter constructors and in the builders that emit structure start and end markers. The name suggests a missing or uninitialised purpose, yet it is really the everyday case. The same cleanup renames `FieldType.None` to `Unknown` and reworks the enumeration field types. So I'm renaming the purpose member to `Normal` everywhere rather than keeping `None` as an alias, which would leave two names for one meaning.

In this file only the three delegating constructors change. Their array-count and name arguments are passed through exactly as before, so only the default purpose is different. Every other `FieldPurpose.None` reference in the solution still needs a look, because any I miss will stop compiling once the member is gone. Tests should confirm that an attribute built with no purpose reports `Normal`.